When a bill is transferred again, clearing the old split-order data for it removes the wrong rows. The split stage currently deletes rows where the bill is the original bill, not the rows where it is the split bill. So a re-transfer of split bill 21 leaves its own stale row behind and wipes out the record of a different bill split off from 21. Re-transfer should remove only the rows where this bill is the split, so that split history stays correct and no duplicates build up.

In ClearDuplicateOrderDataForThisTransaction, each transfer stage deletes the rows for the given transID and comID before that stage is written again. For TRANSFERSTAGE_SPLITORDERTRANSACTION, the delete on SplitOrderTransaction uses TransactionID and ComputerID, just like the other stages. But a SplitOrderTransaction row pairs a split bill (SplitTransactionID, SplitComputerID) with the bill it came from (TransactionID, ComputerID). The row a bill brings with it on transfer is probably the one where that bill is the split. Keying on TransactionID therefore deletes rows owned by other bills and keeps this bill's own old row. I'll key the delete on SplitTransactionID and SplitComputerID. Deleting on both pairs of columns would still remove rows that belong to other split bills. The log text can stay as it is.

This means the split table no longer fits the table-driven test in this file. That test treats every stage in StageTables as "delete by TransactionID and ComputerID", so stage 11 comes out of that dictionary. Its ErrorLog count assertion uses StageTables.Count, so it should still line up. I still need to check how the loop inserts and counts rows to be sure no other expectation depends on stage 11.

The new test should set up the case that tells the two keys apart. I'll use two rows: bill 21 split from 20, and bill 23 split from 21, all on computer 2. Then I clear stage 11 for bill 21 on computer 2. Exactly one row should remain, and it should be the one with SplitTransactionID 23. Under the old key, the test would leave the 21 row and delete the 23 row, so it fails before the fix.